The front end is missing its leaderboard and social pieces. The daily and co-op challenge screens each have a leaderboard view, but nothing fills it, so the boards stay empty. There is also no run-long leaderboard service beside the other platform services. The online challenges screen shows no global kill count. The map's Facebook button has no label and no login behaviour. These screens should show their rankings, the kill count and a working Facebook login, as players expect. That keeps the online screens from looking broken and the tests from running against a half-built scene.

Today BuildPlatformServices makes one "[Platform]" object that carries the services the boot scene starts and keeps for the whole run: analytics, Umeng, adview, rating, memory manager, cheat detection and NetTimeUtil. No leaderboard service is among them. OnlineLayout wires the map, online, daily, co-op, scan and rewards screens, but only their buttons. The daily screen's m_LeaderboardPanel and m_LeaderboardView, and the co-op screen's m_LeaderboardView, are never handed to anything that would fill them. The online screen gets play buttons but no kill-count display. mapScreen.m_FacebookButton gets no child at all.

The leaderboard service goes onto the same "[Platform]" object, listed before NetTimeUtil. It then lives as long as the other services, and every screen's display can probably reach one shared instance, so I don't start one per screen. The displays come in two kinds. The simple ones are a labelled Facebook login child under the Facebook button and a PTBackEndKillCountDisplay child under the online screen, each made with the existing Child helper. The leaderboard displays need more: each has to be pointed at its screen's PTLeaderboardView through m_LBView. The daily and co-op screens do the same thing, so I put it in a small static helper that makes the child and sets the view. That saves repeating the GetComponent-and-assign step.

One difference between the screens matters. On the daily screen the display goes under m_LeaderboardPanel. On the co-op screen it goes under the screen's own game object, which is where that view sits. Each call stays inside its screen's existing block, so a missing screen still skips it as before. If Child ever fails to attach PTLeaderboardDisplay, GetComponent returns null and the assignment throws. The type-name strings need a check that they resolve, including "UILabel" and "FacebookLoginButton" on the Facebook child. I should also look at whether adding the service to the platform object changes the boot order the other services rely on.

A test should boot to the front end and check several things. The platform object carries the leaderboard component. The daily display's m_LBView is the daily screen's m_LeaderboardView. The co-op display points at the co-op screen's view. The global kill count sits under the online screen. The Facebook button has its label child. These checks pin the wiring itself, not just the fact that the objects exist.